Buying the time-warp row in the shop switches the top panel to "x3", but floors keep spawning animals at their normal pace, so income does not grow. Under a warp, animals should arrive that many times faster, roughly tripling coins per unit of time, as players expect.

Produce() on FloorInfo refuses to add an animal until GetSpeed() / ConveyorSpeedMul seconds of Time.realtimeSinceStartup have passed since the last product's SpawnTime. The conveyor upgrade shortens that gap, but nothing else does. The warp multiple lives on TopPanelModel.Instance.multiple and only reaches the UI text. That is why "x3" shows while production stays flat. The cleanest fix is to divide the interval by that multiple in the same check, the way ConveyorSpeedMul already divides it. Scaling Time.timeScale would be a broader change, and since the check reads real time it would probably have no effect here anyway. Presumably multiple is at least 1 when no warp is active; that still needs a check, because a zero would make the division misbehave.

BalanceSpawnMana.SpawnRank also changes to call AddDog on every floor of the current factory in the Upgrade state, instead of just recording the info. The test should measure coins over 1,200 frames before the warp. Then, after the animals already in flight settle, it measures again and expects a ratio near 3, between 2.7 and 3.3.